In the generic extensions, several local names do not say what they hold. In the Employee id check, "idFromConfigSet" actually holds the Employee context element's filter id, and the same name means a different id in a sibling extension. This makes it easy to misread which id goes where in mismatch messages. The names should be descriptive, with no change in behaviour.

The check takes the FilterId of the Employee element in the context graph. If that is null, it throws MandatoryFieldIsMissing("id"). Otherwise it strips leading zeros from that id and from idFromUrl, compares them ordinally, and on a mismatch raises IdMismatch. The arguments are the Employee type name, BusinessObjectType's name, the Employee id, then the URL id. The name "idFromConfigSet" hides that this is the Employee's id. The PersonalData extension uses the same name for the PersonalData id and passes the arguments in a different order, so the vague name invites mistakes when the two are compared.

I am only renaming it to employeeId and using that name at each use. I could reorder arguments or pull the comparison into a shared helper, but either would risk changing messages, and this task is about readability only. The same pass renames the PersonalData variable, fixes the targetPersAggHande typo, and replaces generic "handle" or "activityElement" names with element-specific ones. Tests should still show the same behaviour: 00042 and 42 match, 42 against 43 raises IdMismatch with the Employee id first, and a missing element raises the mandatory-field error.